Reading a PDF font's ToUnicode CMap breaks when the bfrange lines do not use the exact compact four-hex-digit form with no spaces. That form is `<XXXX><XXXX><XXXX>`. Such fonts either throw or get wrong character mappings. Parsing should accept bfrange entries whatever their spacing or code width.

Today each line between beginbfrange and endbfrange is parsed by taking `s.Substring(1, 16)` and splitting on `"><"`. That only works when the line is exactly `<XXXX><XXXX><XXXX>` with four-digit codes and no whitespace between brackets. The inline comment shows entries like `<FFFA> <FFFC> <FFFF>` with spaces. On that layout the fixed 16-character slice holds no `"><"` at all, so `kk` has a single element and converting `kk[0]` throws. Shorter codes such as two-digit ones make `Substring` run past the end, and wider codes get cut off. Lines also end in `\r` when the file uses CRLF.

I'd rather split the whole line on the bracket characters plus space, tab and carriage return, dropping empty entries. Then `kk[0]`, `kk[1]` and `kk[2]` are the three hex tokens regardless of spacing or width. Array-valued destinations like `[<...>]` would still not parse; that needs a separate look. Tests should cover spaced, compact, CRLF and two-digit entries.